The account picker dialog closes with OK whatever is selected, even when nothing is selected or only a root node is. Callers then split the node text at its space and crash, or hit a null node. OK should accept only an account below the roots.

The OK button handler, button2_Click, sets DialogResult.OK and closes without looking at the selection. Callers such as the ledger form take SelectedNode.Text up to IndexOf(' '). A root node's text probably has no space, so Substring gets -1 and throws. With no selection at all, SelectedNode is null and the caller fails before that. The double-click handler already requires SelectedNode.Parent != null, but it also dereferences SelectedNode without a null check, so it needs that guard too.

I am keeping OK looser than double-click. Double-click also demands no child nodes, but OK should still accept a parent account. So the OK handler only checks for a non-null node with a non-null Parent, and otherwise leaves the dialog open. The caller's comment about Substring throwing has to be reworded to match. Tests should pin down four cases: OK with nothing selected and OK on a root both leave the dialog open, and OK on a child or on a parent account returns OK.